Callers unlock Google Play Games achievements by passing a bare integer from 1 to 16 to the unlock method. That makes it easy to pass the wrong number or one that silently does nothing. Calls should instead name which stage or rescue-star milestone is meant.

Right now OnUnlockAchievement takes an int and switches on it. Cases 1 to 16 each report 100 percent progress on achievement1 through achievement16, unlocking it outright. Any other number falls through and nothing happens. The meaning of each number lives only in the caller's head. The switch itself already works, so I'd rather not touch it. I'll add a nested enum inside GPGManager with values starting at 1: eleven stage milestones from Stage_10 to Stage_2000, then five RescueStar milestones. I'll change the parameter to that enum and switch on its int cast. This keeps the case bodies unchanged and avoids remapping the achievementN fields.

The enum order has to match the field order exactly. A comment will record that values 1 to 16 map to achievement1..16. A cast can still produce an out-of-range value, and that stays a no-op. Every call site in other scripts that passes an int will stop compiling and needs updating to the named value. I'd test that each member unlocks its own achievementN.